In MToastOPEND's ShowText, two coroutine handles are named `go` and `ti`, which say nothing about what they wait for. Readers of the long method have to trace back to see which is the opp2 slide and which is the display timer. Give them descriptive names and keep behaviour unchanged.

ShowText keeps two coroutine handles that it yields on much later. The first is set only when chapter2Count is 2 and the sprite is named "opp2". It runs GoOpp2 and is awaited near the end, after `clicked` is reset. The second runs Timer(time) before the image fade-in and is awaited only when time is greater than 0. The names `go` and `ti` give no hint of this, and `go` reads like a GameObject. Because the yields are far from where each handle is assigned, the short names make the waits hard to follow. I'll rename them to opp2Slide and timer, which match the existing comments about the slide and the timer.

This is a pure rename within the method. The conditions, the null check before yielding on the slide, and the time > 0 guard all stay the same. I need to check that `timer` doesn't shadow a field in MToastOPEND or MToastText. No test is needed beyond confirming it compiles and behaves the same.